On tablets whose regional settings use a date separator other than "/", the daily calibration check fails on valid timestamps such as "2000/01/31_14:05:09" because parsing throws. The check should read these timestamps the same way on every tablet, whatever its regional settings.

The check calls DateTime.ParseExact(c.Timestamp, "yyyy/MM/dd_HH:mm:ss", DateTimeFormatInfo.CurrentInfo). In a .NET custom format string, "/" is not a literal. It stands for the culture's date separator, and ":" stands for its time separator. Under a culture whose separator is "." or "-", the parser expects that character where the stored timestamps have "/", so ParseExact throws on well-formed data. The timestamps use a fixed layout, so the parse should not depend on the tablet's culture. Passing DateTimeFormatInfo.InvariantInfo fixes both separators to "/" and ":". I prefer this to escaping each separator in the pattern: it keeps the pattern readable and also pins the calendar and digit handling.

The comparison against DateTime.Today stays local time. Malformed timestamps still throw, which is what the comment documents, and I update the comment to say the separator no longer matters. Other places probably parse these timestamps with CurrentInfo too and still need a look. A test should set CurrentCulture to a culture whose date separator is not "/", such as de-DE. It should then confirm that a timestamp from today parses and that ConnectedAnalyzerCalibrated is not set to false.